Body check events are dispatched wrongly in the shots event parser. The switch sends a value named DeleteBodyCheck to the body check parser, while the rest of the code creates and checks body checks under the BDCK action type. Body check actions should be parsed by their real type, so that for/against statistics stay correct.

Today parseAction routes GameEnums.ActionType.DeleteBodyCheck to parseBodyCheck, and the doc comments say so openly. That does not fit the name: a delete value should not build a body check pair. It also does not fit its sibling: BDCKA already goes to parseBodyCheckAgainst. The domain classes are being moved to build body check actions with BDCK, and the IsFor check now tests for TWY or BDCK. So if the parser still keys on DeleteBodyCheck, real BDCK events probably fall through to whatever the default branch does, and the body check pair is never built.

The fix is to match on BDCK and drop the comments that explain the odd mapping. I won't keep both cases, because a delete event should not create actions. I still need to check that nothing else emits DeleteBodyCheck and expects a body check out of it. A test should feed a BDCK event and assert that a For/Against pair comes back with the same event id and period. It should also check that BDCKA still goes to the against parser.